A freshly constructed BookmarkProperties reports sheetId, selectionFields and creationDate as literal path strings like "/sheetId". Callers that read or send these before assigning them get misleading non-empty values. These fields should start empty until a real value is assigned.

Today the BookmarkProperties constructor seeds qMetaDef with an empty MetaAttributesDef. It sets sheetId, selectionFields and creationDate to "/sheetId", "/selectionFields" and "/creationDate". Its doc comment says these are paths into the bookmark's own properties. But on a properties object they read as actual values, so a new bookmark looks as though it has a sheet id of "/sheetId". The path strings belong to the view definition, BookmarkObjectViewDef, whose values really are paths into a bookmark's properties. The properties class seems to have copied them so the two would "line up", and that mixes the two concepts together.

I'll keep the explicit Set calls, so the keys still exist and still serialize. Each one will hold "" rather than being left unset, which keeps the JSON shape the same. qMetaDef stays as it is. The class summary and the SheetId comment need rewording. BookmarkObjectViewDef's comment should stop saying its paths match these defaults and instead say they read the top-level properties of the same names. A test should check that a new BookmarkProperties has SheetId, SelectionFields and CreationDate equal to "" and a non-null qMetaDef.